The report window's code-behind has grown into one long file that mixes category filtering, element-row classification and construction of the message list. Other UI classes in the checker, such as the EIR mapping window, the check-card builder and the phase/discipline handling, have the same problem. This makes each file hard to read and review. I want these classes split into smaller, focused pieces so related code sits together. The split must not change behaviour: the report must show the same rows, messages, layout, virtualization and accessible names as it does now.

The report class currently holds two small helpers beside its category logic. IsElementResult decides whether a CheckResultRow belongs in the element table. A null row never does. Otherwise either an ElementId value or a non-blank UniqueId is enough. AddReportMessages builds the "Сообщения проверки" block. It adds a muted header that shows the message count, then a ListBox tagged "report-messages" with a MaxHeight of 180. The list uses item scrolling, no horizontal scrollbar, recycling virtualization, a stretched item style and a template showing a status line and a wrapped text line. It also sets an automation name so assistive tools can find the list. None of this is wrong. It simply sits in a file that also handles category bucketing in GetReportCategory and applying categories, so unrelated concerns are mixed together.

The same clutter appears elsewhere. EirMappingWindow puts its fields, constructor and the whole BuildContent tree in one class body. BuildCheckCard and the phase and discipline handlers (UsePhasesChecked, BuildSelectedPhaseSummary, SelectDiscipline) live alongside the rest of their windows. My approach is to turn these classes into partial classes and move each cohesive group of members into its own file. EirMappingWindow already needs the partial modifier for this. For the report class, the element-classification and message-list helpers come out of this file, leaving it focused on category handling. Before I move them, I still need to confirm that this report class is declared partial too. I am not extracting the helpers into new service types. That would mean changing call sites and access levels, and it would turn a layout-only reshuffle into a behavioural refactor.

I do not want any drift while moving the code. IsElementResult has to keep its exact null check and the OR between ElementId.HasValue and the non-whitespace UniqueId. Rows carrying only one of the two must still count as element rows. The message list has to keep the "report-messages" tag, the 180 height cap, recycling mode, the disabled horizontal scrollbar and the Russian automation name verbatim. Other code or UI tests probably look the list up by that tag or name. The header text and its 16-pixel side margins should also move unchanged. Each moved file also needs the same using directives, including the WpfControls and WpfAutomation aliases, or it will not compile.

Callers of IsElementResult and AddReportMessages stay inside the same class, so they need no changes as long as both helpers keep their private static signatures. I will search the project to make sure nothing calls them another way. It also matters that exactly one copy of each member exists afterwards. With partial classes, a duplicate member is a compile error, and a missing one is too.

For tests, I would pin down the row classification: null is rejected, an ElementId alone is accepted, a UniqueId alone is accepted, and a whitespace UniqueId with no ElementId is rejected. I would also check that the rendered report still contains a ListBox tagged "report-messages" with one item per message and the expected automation name. Those checks should pass without modification before and after the split.